The unit status detail screen no longer builds after the shared data types were reorganised. The feed-type enum is now one top-level type rather than a type nested under the samurai data classes, which were named differently from file to file. The ID properties of samurai, weapons and enemies also no longer assign or compare directly against the screen's unsigned ID field. The screen should compile against the new types and behave as before. Mesh samurai still branch to the 3D path, and the current variation is still found by ID.

The detail screen keeps the shown unit's ID in `m_ID`, an unsigned field. It fills `m_ID` in several places: when Create picks a layout per `eDetailMode`, when a samurai is swapped in, and when the variation selector switches to another enemy or weapon. In Apply it walks `m_variation` and compares `m_ID` against each `cWeaponData.ID` or `cEnemyData.ID` to set `m_variationindex`. Separately, it checks whether `m_Samurai.Data.FeedType` equals `MESH` to choose the 3D model path, the ready check, cue sheet release, and the redirect to the growth detail screen.

Both kinds of code break against the reorganised types. Every feed-type test names the enum through `SamuraiData.eFeedType`. Files that change alongside this one reached the same enum as `cSamuraiDataBase.eFeedType` or `cSamuraiData.eFeedType`, and they now use a bare `eFeedType`. That suggests a single enum visible from these namespaces, so this file should name it the same way. The ID properties probably changed type too, so that they no longer convert implicitly to `uint`. I infer this from the fact that assignment and `==` against `m_ID` now need help. A test screen elsewhere already writes `(int)(samurai.ID)`, which fits an ID type that is not a plain unsigned integer, but I should still confirm its exact type before relying on that.

I could change `m_ID` to the new ID type. That would ripple into anything that reads `m_ID` or `m_CatalogNo` beside it, and the screen uses one field for samurai, weapons and enemies, whose ID types may not all match. Keeping `m_ID` as `uint` and casting at each point where an ID enters the screen keeps the edit inside this file. So I cast on every assignment: the four Create cases, the samurai swap, and the enemy and weapon variation branches. I also cast on the data side of both comparisons in Apply.

Consistency matters more than the cast itself. If one assignment stored a raw value and a comparison cast another, the variation index could silently fail to match, and the selector would start on the wrong entry. Every path that writes `m_ID` must convert the same way as the two comparisons in Apply. A negative ID would wrap when cast to `uint`, but it would wrap the same way on both sides, so equality still holds. I expect real IDs to be non-negative anyway. The comment in Create says `m_ID` must be set before Apply runs, and that order stays as it is.

For the feed type, I only requalify the enum in the five places this file tests for `MESH`: the 3D load, the readiness check, the release path, and the two entry points that send mesh samurai to the growth detail screen. The comparisons and branches otherwise stay the same. The remaining files that use `eFeedType` or cast IDs need the same treatment; the changes alongside this one show some of them, such as a test list filtering on `eFeedType.None`.

A test should open the weapon, kunoichi-weapon and enemy catalog modes and check that `m_variationindex` lands on the entry whose ID matches the unit that was opened. It should also switch variations and confirm that the index follows. For samurai, a mesh-type samurai should still take the 3D path and go to the growth detail screen, and a non-mesh samurai should stay on this screen.